Editing an existing master schedule in the Add Schedule dialog and pressing OK without opening the Link to Report tab should keep the schedule's existing report links. A user who only changes the name, lead time or workstations must not silently lose those links.

The existing test builds a "Glass" schedule with ID 3, edits it through AddSchedule, clicks butOK, and checks the recorded writes and the OK dialog result. The schedule starts with no report links, so nothing checks what happens to LinkToReportLists. My guess is that the OK path rebuilds the links from the Link to Report tab's controls. Those controls are probably filled only when the tab is opened, so an unvisited tab would hand back an empty list and wipe the links. I still need to confirm this in AddSchedule itself. I prefer to leave the list alone when the tab was never opened rather than fill the tab up front. That keeps loading as it is and only changes the save path.

In the test, I seed the schedule with one LinkToReport before the form is built and never select the tab. After OK, I assert that the list still holds exactly one entry. The same three writes and DialogResult.OK must still hold. That way the guard does not change the schedule and workstation writes.